The mail age breakdown in the case statistics gives wrong numbers. The "0-3 Months old" through "3-5 Years old" bands come back empty or nearly empty even when the case clearly has mail of those ages. The "Above 5 years old" figure seems to count recent mail instead of old mail. Each band should count only the mails whose ItemDate falls inside that band's date window, and the last band should count only mail older than five years. Examiners rely on this breakdown to judge how old a mailbox's contents are, so the current figures are misleading.

Each age band except "Above 5 years old" in this method builds a pair of filters on ItemDate and passes them to GetAllCountFromDB with Logical_Operator.AND, against TableType.MailsTable. Before each band from "3-6 Months old" to "3-5 Years old", the code sets endDate from dt and startDate from beforedt, both formatted as "yyyy-MM-dd". The comment says each band is a 90-day window that starts where the previous band ended. So dt is probably the newer edge of the window and beforedt the older one. The filters currently ask for ItemDate greater than or equal to endDate and less than or equal to startDate.

If endDate is the later date, that condition cannot match anything. A date cannot be on or after the newer edge and also on or before the older edge. That explains the empty bands. The same reversal runs through all six windowed bands, from "0-3 Months old" to "3-5 Years old". For the first band, startDate and endDate are set earlier in the method, so I still need to check that they follow the same newer/older meaning as the later bands. "Above 5 years old" has the matching mistake. It uses a single filter of ItemDate greater than or equal to endDate, and endDate there is the five-year cutoff, so it counts everything newer than five years instead of everything older.

The fix is to keep the date calculations as they are and correct which variable goes with which operator. The lower bound, GreaterThanEqual, takes startDate. The upper bound, LessThanEqual, takes endDate. The last band's single filter becomes LessThanEqual against the cutoff. Another option is to swap the assignments to startDate and endDate so the old filters become correct. But the names startDate and endDate already read naturally as older and newer, and the band labels follow them. Reversing the variables would leave code that only works by accident of naming. So I am changing only the comparisons. The 90-day arithmetic, and the 360-day span the comment mentions, stay as they are. That is a separate question from this bug.

For edge cases, the strings are zero-padded year-month-day. They order the same way whether the database compares them as text or as dates, so the fix does not depend on that. Both bounds are inclusive, so a mail dated exactly on a boundary day may be counted in two adjacent bands. The comparison may also behave differently if ItemDate carries a time part. That needs a look, but it is outside this correction. Mails with a missing or null ItemDate will still fall outside every band.

Nothing else should need to change. The dictionary keys and the call into GetAllCountFromDB keep the same shape, so whatever displays these counts is unaffected. I should still confirm that no other caller builds an ItemDate range with the same reversed pattern.

A test should seed a case with mails at known ages: a few days old, around 100 days, around 200 days, around 300 days, about two years, about four years, and about six years. Each band should then report exactly the expected count. In particular, "Above 5 years old" should include only the six-year-old mail, and every windowed band should be non-zero where mail exists. Another useful check is that, apart from exact boundary days, the band counts add up to the total mail count.